Removing a tag value that is currently ticked leaves the selected-value count unchanged, so the count stays too high after the removal. Removing a ticked value should lower the count, so that the number of selected values matches what is actually still listed and ticked.

Today RemoveTagValue looks up the view model for the given value. If the value is known, it drops it from _valuesMap and from Values. It never touches _numberOfSelectedTagValues, and its doc comment says this outright. So once a ticked value is removed, the counter keeps counting a value that no longer exists, and anything that reads that count will be off. The fix is to check valueVM.IsSelected inside the same branch that removes the entry and decrement the counter only then. Unknown values still do nothing.

Recounting the selected items in Values after every removal would also work. But the class already keeps the count incrementally, so a targeted decrement fits better and costs nothing. I also need to update the doc comment, which currently describes the old behaviour.

Tests should cover three cases. Removing a ticked value lowers the count by one. Removing an unticked value leaves it unchanged. Removing an unknown value changes nothing. It is probably worth checking elsewhere whether the counter can go negative or whether something downstream recomputes it.